The panels tag and check their outgoing table instructions in different ways. The Reference sourcer uses its own panel-type enum and a target field. The loader uses a window enum, and the Helper uses a source enum. This means routing, load-time recording and the "is this for me?" assertion do not share one identity scheme. I want every panel, the Reference sourcer included, to be identified through one common set of component values. Then an instruction is checked against a single consumer identity wherever it goes.

Today the Reference sourcer keeps thePanelType as a DocumentPanelType. In its constructor it stamps that value onto theSendTableInstruction.TargetPanel. When an instruction comes back, it passes TargetPanel to RecordLoadTicks and Trace.Assert-s that it equals thePanelType. Only Refresh behaviour copies content after that. The loader and Helper panels are moving to ComponentKind and to a theConsumer field on currentRecord. The Reference sourcer has to follow, or its identity lives in a separate enum that nothing else compares against.

So I add a ReferenceSourcer member, 127, to the shared enum, placed after StereotypeFieldSet so its value stays distinct. I retype thePanelType as ComponentKind. I write it into currentRecord.theConsumer in the constructor, and I read inSendTableInstruction.theConsumer in both the load-ticks call and the assertion. I am not keeping DocumentPanelType alongside it, because two parallel identities are what causes the mismatch. Trace.Assert only reports a mismatch and carries on, so that behaviour stays the same.

I still need to check that RecordLoadTicks now accepts a ComponentKind. I also need to remove any remaining users of TargetPanel or DocumentPanelType. A test should pin three things. An instruction stamped by this panel carries ReferenceSourcer and passes the assertion. One carrying another kind triggers the assertion. Non-Refresh instructions still record their load time and copy nothing.